When a transfer is split into one task per ticked vehicle row, every task currently records the full requested TransferQty instead of one vehicle. The total across rows is therefore multiplied by the number of vehicles and overstates the transfer. Each vehicle's task should count as one, so the rows sum to the requested quantity.

Inside the loop over ticked grid rows, the code builds a task per vehicle. It copies the buy-out dealer fields, ProductID and TransferQty from myParameters, and it reads VVIN and VVehicleAttr from the row's "vvin" and "vvehicleattr" cells. The comment there states that each task carries the full requested quantity on purpose. That is the bug. If three vehicles are ticked for a quantity of three, the tasks together claim nine. Each task stands for exactly one VIN, so its quantity should be 1, and the comment needs rewording to say the ticked rows add up to the requested quantity.

I could instead divide myParameters.TransferQty by the number of rows. That gives nothing better than 1 when they match and produces fractions or remainders when they don't, so a hard-coded 1 is clearer. If the number of ticked rows can differ from TransferQty, the totals will still differ, and that probably needs a check wherever the rows are ticked. A test should tick N rows and assert that every task has TransferQty of 1 and that the tasks sum to N.